Callers all over the game code reach the data maps by casting the shared `DataMapping.Instance` to `AssetMapper` before every lookup. Some use a hard cast and some use `as`. The AI data map reader does it on every line. It also casts values to the types it already expects. This is noisy, it ties callers to one concrete mapper, and it fails if the instance is ever some other mapper. Callers should be able to ask the shared data mapping instance for data maps directly, with no casts, and get the same results as today.

Right now `AiDatamapsReader.ReadEm` fetches ten kinds of data map, from `AITypes_DataMap` through `PickupBehaviour_DataMap`. Each one is fetched by casting `DataMapping.Instance` to `AssetMapper` and calling `GetAllDataMapsForType<T>()`. The comment above the block says the cast throws `InvalidCastException` when the instance is not an `AssetMapper`. The same pattern repeats in the GUI states, the info boxes and `ShipConfigInfo`. Those places use both `GetAllDataMapsForType<T>()` and `GetAssetDataMappingForID`, including the generic `GetAssetDataMappingForID<CellConfig_DataMap>` overload. Later in the reader, the pickup usage setup wraps `GetTemperatureOver()` and `GetProbability()` in explicit `(float)` casts. `GUIInfoBoxWeapon` does the same with an `(int)` cast on `GetProjectileNumber()`.

The root of the noise is that the lookup methods can only be reached through the concrete `AssetMapper` type, not through whatever type `DataMapping.Instance` has. Every caller therefore repeats the downcast. Call sites that use `as AssetMapper` would turn a wrong mapper type into a null and then a `NullReferenceException` at the call. Hard casts fail with `InvalidCastException`. So the call sites already behave in two different ways.

The fix I want is for these lookups to be callable on `DataMapping.Instance` itself. Every call site then drops the cast and calls `GetAllDataMapsForType<T>()` or `GetAssetDataMappingForID(...)` directly. I prefer this to adding a typed helper property that returns an `AssetMapper`. Such a helper would still hide the same downcast inside it, and every caller would still depend on the concrete mapper. The cast-free call reads better and means the callers no longer care which mapper sits behind the instance.

The `(float)` and `(int)` casts look redundant. The getters probably already return `float` and `int`, or whatever the receiving parameters accept, so the casts can go in the same pass. I still need to check the return types of `GetTemperatureOver`, `GetProbability` and `GetProjectileNumber`. If any of them returns a wider type, removing the cast would either fail to compile or pick a different overload. The receiving pickup usage call has to keep getting the same argument types. The result of `GetAllDataMapsForType<T>()` must still convert to `List<T>` for the reader's locals. `GUICareerTierState` needs its `.Where(...).Cast<CampaignTier_DataMap>()` chain to keep compiling against that result.

Edge cases are few. A null `DataMapping.Instance` still throws at the first call, as it does now. The `ShipConfigInfo` color lookup keeps its own null check. The comment about the cast throwing `InvalidCastException` in `ReadEm` will no longer match the code once the cast is gone, so I need to decide what to do with it. Beyond this file, every other place that downcasts to `AssetMapper` for these lookups should be converted too. That includes the manufacturer and tier GUI states, `GUIInfoBoxPart`, `GUIInfoBoxWeapon`, `ShipConfigInfo` and probably more, so the pattern does not linger in some places. Ordering matters in a few spots. The comments in `GUICareerManufacturerState` and `GUICareerTierState` say grid indices and tier numbers follow the mapper's list order, so the direct call must return the same order as before.

A test should load a known set of data maps and run `ReadEm`. It should then assert that the registered AI types and behaviours match what the casted version produced, and that the pickup usage entries carry the same temperature and probability values. A second check should confirm that `GetAllDataMapsForType<T>()` and `GetAssetDataMappingForID` called on `DataMapping.Instance` return the same objects, in the same order, as the `AssetMapper` calls do.